When an ability is switched off by a deactivator and then back on, its deactivate and activate callbacks can run more than once per switch. Each switch should run the matching callback exactly once, so abilities that count, allocate or toggle state in those callbacks stay consistent. A regression test for this is needed.

Today Ability.OnDisable sets active to false and calls OnDeactivate whenever initialized is true. OnEnable calls CheckState and ChangeState whenever initialized is true. ChangeState already runs the callback for a state change. If it also enables or disables the ability's object, which is probably the case, Unity's OnEnable and OnDisable fire as well. On the way off, OnDeactivate then runs twice. On the way on, OnEnable re-runs the state logic even though ChangeState has just done it. I plan to guard the hooks on the active flag. OnDisable acts only while still active, and OnEnable acts only when not already active. I prefer this to stripping the callbacks out of ChangeState, because an ability that is disabled or enabled from outside must still get its callback exactly once.

The test needs a probe ability that counts activations and deactivations. I parent it under an inactive creature and add an Animal, then activate the creature. I step one frame so AbilityStart runs, which counts as the first activation. Adding the creature as a deactivator must leave exactly one deactivation. Removing it must bring activations to exactly two.